Code that reads the shared user settings writes `UserData.@global` everywhere: in the EULA web view and its exit dialog, the help and notice pages, error and network dialogs, account linking, name entry and language selection. The stray `@` is noisy and confusing to readers. We want plain `UserData.global` throughout, with the app behaving exactly as it does today.

Right now every access to the global user settings goes through `UserData.@global`. That applies to reading `mainLanguage` for `Localization.GetText` and `LangToShort`, and to setting `identityProvider`, `userName` and the language fields before `UserDataManager.SaveGlobal`. The `@` only tells the compiler to treat the next token as an identifier. But `global` is a contextual keyword in C#, and it means something special only as the `global::` alias qualifier or in a `global using` directive. After a member-access dot it is already an ordinary identifier. So the prefix changes nothing in the compiled code, and it leaves readers wondering whether something unusual is going on. Why the codebase adopted it is unclear.

The fix is a mechanical rename of every access site to `UserData.global`. That covers this EULA screen (the URL build and the three dialog strings) and the other screens that read or write the same member. I leave the member's declaration alone. I am not renaming the member either, because a rename would spread wider for no functional gain. The one thing to check is that no `global::` qualifier sits nearby and gets caught in a careless search-and-replace. A test needs only to confirm the project still compiles and that the EULA URL and dialog texts still pick up the stored main language.